The built-in view table has no entry for the Enhanced Calendar. That view cannot be listed or switched to the way Calendar, Timeline and the other views can. It should appear as a task view under the name "Enhanced Calendar" so users can pick it from the view choosers.

The table of built-in views is a list of tuples. Each gives a resource key, a display name, a ScreenTypes value, a ClassType and a table name, e.g. "Calendar" with ScreenTypes.Calendar, ClassType.Task and "Entry". The Enhanced Calendar has no row, so whatever builds the view list from this table probably never offers it. I'll add a row keyed kView_EnhancedCalendar, named "Enhanced Calendar", right after Calendar. It mirrors Calendar: ScreenTypes.Calendar, ClassType.Task, the "Entry" table. I'm reusing the existing screen type instead of adding a new one, because the screen-type switch elsewhere would otherwise need a new case. I still need to check how the program tells the two calendar views apart when opening a screen, probably by view name.

The resource key kView_EnhancedCalendar probably needs a matching string resource. Otherwise localization lookups fail. That still needs a look. Tests should check that the view selector and More Views list "Enhanced Calendar" and that picking it shows the calendar screen. They should also check that switching between Task Sheet and Resource Usage still works, and that a view whose table is missing keeps the current view and reports the table name.